Many test classes carry their own private copies of the same `Tap` and `Click` input helpers. Some are word-for-word copies, others differ slightly, and one test reaches into another fixture's helpers to get them. They should live in one shared place so every test simulates a tap and a button click the same way.

In this file, `Click` finds a child by name, takes its `Button` and calls `OnPointerClick` with a fresh `PointerEventData`. `Tap` sets the mouse position through `Camera.main.WorldToScreenPoint`, then presses and releases button 0 around one `Frames(1)` step each. Nearly identical copies sit in other fixtures. One goes through `Point` and `GameCamera.CameraActive` instead of `Camera.main`. `FestivalTests` exposes its copies as internal, and the railway test borrows them from there. This duplication is the need: a fix to one copy would not reach the others.

I'm moving both helpers into `GameStart` as internal statics and bringing them in with `using static Tests.GameStart`. That way the call sites stay unchanged, apart from the railway test's, which now name `GameStart`. `Frames` stays local because other tests still use it. `Frames(1)` is one 0.02 step, so the shared `Engine.Step(0.02f)` behaves the same here. The fixture that used `GameCamera.CameraActive` still needs a look, in case it differs from `Camera.main` there. The existing tests should keep passing as they are.